Several names in the batch purge controller say something other than what they do, and that makes the code easy to misread. The method named IsValidSuffix returns true when the suffix contains a forbidden character, so the call site reads as "reject if valid." It sits right next to the model's IsValidSuffix property, which means the opposite. The list view helpers take a parameter called pos, but it is matched against the hidden row ID, not a position. I want these names to describe what they actually mean. Behaviour must stay exactly the same.

The helper currently named IsValidSuffix takes the save suffix and returns true when it contains any character from strInvalidChar. Its doc comment already says so, and CheckValidFailed treats true as a rejection. That call site reads as "suffix not empty and IsValidSuffix, therefore set model.IsValidSuffix = false," so one name carries opposite meanings on adjacent lines. The fix is to give the method a name that states what it tests, HasInvalidChar. Inverting the return value to match the current name would mean touching the loop logic and the condition in CheckValidFailed, which risks a behaviour slip for no gain. A pure rename keeps the semantics and makes the condition read correctly. The summary on strInvalidChar points readers to the old method name, so it needs updating as well. I should also search the project for any other caller before renaming, since this is a private method, probably only used here.

In updatelistviewinfo and updatelistviewdisplay, the int parameter is compared against SubItems[myid].Text to find the row. It is an ID, not an index, and calling it pos invites someone to use Items[pos] instead. I am renaming it to id. The lookup still goes through Where(...).First(), so a row removed while a report is pending still throws, as the existing comment notes. That behaviour is unchanged and is not in scope here. Callers pass these arguments by position, probably, so renaming the parameter should not affect them. A named-argument call would break, so it is worth a quick search.

The same tidy-up fits the neighbouring classes. Names like test, options, mydgnitem, ans, fun and purgeatstart become names that describe their values, again without any change in logic. Existing tests, if any, should still pass. Worth pinning down: a suffix containing a character from strInvalidChar still fails validation, while an empty or clean suffix still passes.